The message bus service class in the REST service mixes naming styles for its private members. The adapter field uses an m_ prefix, the logger has no prefix, and the code that raises events reads names that look like public members. The rest of the class, and the newer service code, use underscore-prefixed camelCase for private state. The class should follow that one convention throughout, so that readers can tell private state from public surface at a glance. Its behaviour, public API and event semantics must stay exactly as they are.

Today the class keeps its bus client in m_MessageBusAdapter and its logger in logger. It raises its two completion notifications by copying TelegramsQueryCompleted and DatabaseQueryCompleted into a local before a null check. GetMessageBusConnectionState, Send and Dispose all go through the adapter field. Send catches any exception from SendMessage and logs it. Nothing here is broken functionally. The problem is that the names follow three different conventions in one small class, and the event-raising helpers read as if they call public members directly.

I am renaming the adapter field to _messageBus and the logger to _log. The event helpers will read private delegate fields, _telegramsQueryCompleted and _databaseQueryCompleted. That probably means the event declarations move to explicit add/remove accessors over those fields, or the backing fields get declared with those names. I need to check the declarations and every subscriber so the public event names stay unchanged for callers. The local-copy pattern in the raisers stays, because it is what guards against a concurrent unsubscribe.

I am keeping this pass purely mechanical. It leaves the order of statements in Dispose, the null-forgiving dereferences and the catch in Send untouched, so no behaviour shifts along with the names. Anything else in the class or project that refers to the old field names, such as partial declarations, the constructor that creates the adapter, or reflection-based tests, has to be updated in step. A test should still show four things: subscribers to both events receive their responses, Send logs rather than throws when the adapter fails, the connection state passes through from the adapter, and a second Dispose call does nothing.